The fiducial recognition camera window no longer builds against the updated camera service library. The focus-finding call now expects a cancellation token. The preview's focus-area redraw event has a new name. Saving camera extension settings has moved to the library's backwards-compatibility layer, and a few helper signatures have changed. Please bring the window in line so it compiles and behaves as before. Stopping the duration test, or closing the window, should also stop a focus search that is already running, rather than leaving the camera busy until the search finishes.

Today the window calls `FindFocusUnconditionallyAsync(this.Camera)` in three places: the Find Focus button handler, the take-picture path, and the duration-test loop. It subscribes `OnFocusAreaRedrawComplete` to `FocusAreaRedrawComplete` on the camera preview in the setup code and `OnCameraPreviewChanged`, and unsubscribes it in the close handler. On close it saves extension settings through `this._camera.SaveCameraExtensionSettings(...)`. The camera service has moved on: the focus call now takes a token, the event is called `FocusAreaRedrawn`, and the settings save lives on the static `WELRORA.CameraService.BackwardsCompatibility.CameraExtensions`. The related files move to the same API, passing tokens to `FindFocusUnconditionallyAsync`, `FindFocusAsync` and `DetermineFovAsync`, and reaching the camera manager through that compatibility class. So this is mostly a compile-level migration. The token, though, gives me a real choice about cancellation.

I want to choose a token per call site rather than pass `CancellationToken.None` everywhere. The duration-test loop already runs under `this.CancellationTokenSourceFindFocus.Token` and checks `cancellationToken.IsCancellationRequested`. Handing that same token to the focus search means the `Cancel()` call in the close handler can stop a search part way through. Before, a search already running went on to finish on its own. The comment above that loop says a search that has started always completes before the loop stops. With the token passed in, that may no longer hold, so the comment needs a look. A cancelled search probably surfaces as an `OperationCanceledException`. I need to confirm that the surrounding task handles it quietly and does not report it as a failure.

For the take-picture path, I pass `this.CancellationTokenSourceFindFocus.Token`, so closing the window also stops the focus step before the picture. The close code uses `?.Cancel()`, which suggests the source can be null. I need to check that it is always created before this path can run, or the token access will throw. The Find Focus button keeps `CancellationToken.None`, matching its current behaviour of running to completion. The related `ViewModelCombinedCameraTesterTools` change does the same for its own button.

For the event, I keep the remove-then-add pattern so the handler stays attached exactly once. All three sites must move to `FocusAreaRedrawn` together. Otherwise the close handler would detach from an event it never joined and leak the subscription.

The `ViewModelDrawingTools` constructor's parameter names have changed, so I pass `false, true` by position. That is only right if the order is still: coordinate conversion first, saving tool values second. I need to check the new signature. `Utils.HandleExpectedException` no longer accepts `logStackTrace` or `manageIntroException`, so the z-read failure calls it with just the exception. Whether the defaults now log a stack trace or affect any intro handling still needs a look. The intent, logging the error and still taking the picture, must hold. The static settings save no longer goes through `_camera`, so I also need to check whether it still writes the right camera's extension settings to the same file under `_camerasFolderName`.

A test should pin down these behaviours. Cancelling the duration test during a search ends the loop promptly, without an unhandled exception. Closing the window while the take-picture path is focusing cancels that work. The button-triggered search is not interrupted by that token. Reopening the preview, or switching it through `OnCameraPreviewChanged`, leaves exactly one `FocusAreaRedrawn` subscription. Closing removes it.